On the purchase orders screen, saving or restoring the grid layout writes to and clears the purchase order types screen's stored configuration. Purchase orders never get a layout of their own, and the other screen's saved layout is overwritten or wiped. Each screen should keep its own layout.

In this form, btnLayout_ItemClick calls SavePageConfigAsync with RouteKey "Warehouse.PurchaseOrderTypes", and btnLayoutRestore_ItemClick calls DeletePageConfigAsync with that same key. Both then show a success toast. This is the purchase orders form, judging by the fix. The key is probably left over from copying the purchase order types form. So a user who saves a layout here overwrites the types screen's layout, and a restore here deletes it. The types screen's own layout gets lost, and this grid never keeps what the user saved.

The fix is to use "Warehouse.PurchaseOrders" in both handlers. Save and restore must agree, or a restore would miss what was saved. I should also check where the form loads its layout on open and make sure it reads this same key. That load code is not in these two handlers, so it still needs a look. A test should save a layout from this screen, confirm the types screen's stored config is untouched, and check that restore clears only this screen's entry.